The daily reward and the triple-chance roulette key off the day of the month. A player who returns exactly a month later on the same date is treated as already rewarded and gets nothing. Each new calendar day should grant the daily reward and the roulette once, whatever the gap between visits.

The lobby compares PlayerPrefs "DallyTime" and "TripleChance" against System.DateTime.Now.Day, and dally and rullrec store that same value. Day runs from 1 to 31, so it repeats every month. A player whose last visit fell on, say, the 5th of the previous month matches the stored value on returning on the 5th and gets skipped. I'll switch to an absolute day count, DateTime.Now.Ticks divided by TimeSpan.TicksPerDay and cast to int. That stays unique across months and years and still fits the int that PlayerPrefs stores. DayOfYear would only push the collision out to a year.

The lobby check and both writers have to use the same expression, or the values stored earlier stop matching. The tests' Play base gets a Today property built from that formula. Profile seeds both keys with it, and the lobby tests assert against Today rather than DateTime.Now.Day. Those tests pin down that spinning the roulette and claiming the daily box store today's day count.